The SNMP enums carry several names for the same value. SNMPv3dataType has String beside OctetString, ObjectId beside Oid, bare hex members (x41 to x47, x80, x81), and PDU tags (Get, Get_Response, Report and others) that belong in SNMPv3pduType. SNMPv3pduType has Get, GetRequest and GETREQUEST as well as SNMP_MSG_GET. SnmpSendResultType has Success and Ask as extra names for NoError. Readers cannot tell which name is meant, and the data-type enum mixes in PDU tags. Each value should have one clear name, and every caller, including the device-query code, should use it with no change in behaviour.

This class queries a device over SNMP for its name, location, contact, interface count, description, uptime, services, addresses, interface rows, octet counters and storage rows. Each query builds a list of SNMPv3varBind with an OID, a data type of SNMPv3dataType.String and an empty value, and sends it with DFSnmpPRT.SnmpSend as either SNMPv3pduType.Get or GetNextRequest. It then checks transportErrorType against SnmpSendResultType.Success. All three names are aliases: String equals OctetString, Get and GetNextRequest equal SNMP_MSG_GET and SNMP_MSG_GETNEXT, and Success equals NoError.

The enums themselves are being reduced to one name per value. The aliases go away, and the bare hex members get real names: Counter, Unsigned, Timeticks and the rest, plus NoSuchObject and NoSuchInstance for 0x80 and 0x81. The PDU tags leave SNMPv3dataType, and the sequence parser now checks against SNMPv3pduType. Once the aliases are gone, this class stops compiling, because it uses three of them in nearly every method. So each reference has to move to the canonical member.

Each replacement is the member the old alias pointed to, so the values that reach the encoder stay the same. One thing the code tempts me to do is switch the placeholder type to SNMPv3dataType.Null, since another caller already builds its GetNext bindings with Null. I am leaving that alone. It would change the bytes sent for every request here, and that is a behaviour change, not a rename. Whether agents care about the placeholder type still needs a separate look. In the same way, I keep transportErrorType compared against NoError and do not reach for anything finer. Success was simply NoError, so the checks pass and fail exactly as before.

A few spots need care. In the address lookup, a second GetNext starts from the OID the first one returned, and its binding is built in the same way, so it takes the same type. The interface loop retries with GetNext when the first value reads "prms required". That comparison is on the returned string, not on an enum, so the rename leaves it as it is. The enum removal also drops SnmpSendResultType.Ask, which was described as the good answer to a v3 discovery. It was NoError under another name, so any caller that tested for Ask probably needs to test for NoError instead. I should search the project for it. Comments about reading results by position and about sysUpTime sharing a request with the counters still hold, since the order of the bindings does not change.

Beyond this file, every other user of the removed names has to move too. One caller used GetRequest and another used GetNextRequest for the port and forwarding-table queries. The value parser switched on the byte value with the hex cases and now switches on the enum directly. The OID encoder used ObjectId. Anything else in the project that names x4?, ipAddress, NULL, SEQUENCE, GETREQUEST, Test, TRAP_V1 and the like will fail to build until it is updated, so the build itself is the first check.

For tests, the key property is that nothing changes on the wire. A test should encode a Get request with these bindings and compare it byte for byte against the encoding produced before the rename. It should do the same for a GetNext request. It is also worth asserting that the response-type switch still decodes Counter, Timeticks and Counter64 values into integers. A small check that no two members of SNMPv3pduType or SnmpSendResultType share a value would keep new aliases from creeping back in.